In the decompression routine, the local buffer that holds the first four bytes of the input is named `insertLength`. That name suggests something being inserted, but the buffer really holds the length prefix that is read back from the stream. Rename it so the decompression code says what it does and is easier to follow.

Right now the routine wraps the input in a MemoryStream, reads four bytes into a buffer called `insertLength`, and converts them with BitConverter.ToInt32 to get `length`. It then decompresses the rest through a GZipStream. The name is probably carried over from the writing side, where the length is inserted in front of the compressed data. On the reading side nothing is inserted; those bytes are a prefix being consumed. I'm renaming the buffer to `lengthPrefix`, which describes the bytes themselves. I'm keeping the existing `length` integer as it is, since it already reads well.

This is a rename only. The Read call, the conversion and the endianness comment all keep their meaning. The variable is local to this method, so no other code needs updating. No new test is needed, but existing round-trip compress/decompress tests should still pass unchanged. The unchecked return value of Read is out of scope here.